The local variables in CreateSetPredicateSqlBatch have unclear names, xaOff and xaOn, that don't say what they hold. Along with similar naming clean-ups in the SQL compare code, readers should be able to tell at a glance that these are the batch's SET options being turned off and on.

CreateSetPredicateSqlBatch builds two PredicateSetStatement objects. One turns ImplicitTransactions and NumericRoundAbort off. The other turns on a group starting with AnsiNulls and AnsiPadding. Both go into a new TSqlBatch in that order, off first and then on. The names xaOff and xaOn are unclear, and the "xa" part suggests nothing about SET options. The comment above the second statement already explains that the two together match what indexed views and computed-column indexes require. I am renaming them to setOptionsOff and setOptionsOn so the names match that comment.

This is a rename only. The option flags, the IsOn values and the order of the statements in the batch stay the same, so the generated SQL should come out identical. The related rename of projectFile to scriptFile in ReformatSql, and the removal of the redundant SetOnOffStatement cast, follow the same aim. A test comparing the batch's script output before and after would confirm nothing changed.